Three view problems in the scanner window need fixing. After zooming in from 53%, the zoom box can show one step too little because the scale is cut off instead of rounded. After "fit to screen" on leaving full screen, the picture panel is not centred in the restored window. After rotating the camera by 90°, the panel keeps the old frame's proportions, so the picture looks stretched. The display should stay true to the scale, centred and in proportion.

The zoom handler sets mac_ZoomingValue.Value to (int)(nowScal * 100). A scale such as 0.58 probably comes out of the arithmetic as a hair under the exact value, and the cast truncates it to 57. Because setting Value calls ScalWindow again, the wrong percentage then becomes the real scale. Rounding with Math.Round keeps the box and the scale in step. The existing test compares the box with a truncated GetScal() * 100, so it has to round too. A new check should set the box to 53, press btnZoomin and expect 58.

btnFitToScreen_Click calls LanvatorPanel1.FitScreen() before ShowWayFit(). The panel is therefore fitted to the parent while the window is still full screen. When the window is restored, the parent's client area changes and the panel is left off-centre. Restoring the window first and fitting afterwards is enough; the panel needs no separate re-centring. The test should check that the panel's centre lies within one pixel of the parent client area's centre. It should also keep checking that the bounds and FormBorderStyle return to their earlier values.

On btnRotate90 the camera turns the frame, but the panel keeps the base size of the unturned frame. I will handle the camera's OnRotation event where the camera and panel are created. The handler re-bases the panel with SetBaseSize(e.width, e.height) and then calls FullScreen, so the layout uses the turned size. The rotate test should assert that the panel's width-to-height ratio matches 480/640 to two decimals, alongside the existing 480×640 capture check.